When the test script puts the app in the background with "pause", a later "tap", "key" or "click" should not reach the game. Today such input seems to stay queued and act once the app resumes, so a tap sent in the background can leave the paused game. A backgrounded app should get no input at all.

Today Execute always hands tap, key and click to the game. It calls Input.Tap, Input.HoldKey or Player.Click, then goes through the local Frame helper, which only calls Player.Frame when not paused. So in the background the input is recorded but no frame runs to take it in. It is probably still pending when "resume" comes, and the first frame after that acts on it. A "pause, tap, resume" sequence can then take the game out of GameState.Pause even though the tap came while backgrounded.

The fix belongs at the entry point, not in frame stepping. While paused, Execute drops tap, key and click before any input or button is touched, and returns early. The Frame helper then has no job left, so I remove it and call Player.Frame directly after each input, including in Click. Wait, quit and the other commands keep their current paths. The test should run "pause, tap, resume, wait 0.3" and check that the game is still in GameState.Pause afterwards.